The Maine fiduciary (1041ME) screens have no automated check that an entry typed on a screen is saved to the return and shows up again when the screen is reopened. The screens are general info, Form 1041, Schedules 1, 3, A and NR, the estimate vouchers and the extension. A regression in any screen's save or load path would go unnoticed until a preparer loses data. I want a test that covers every one of these screens opened on its own from a fresh sample return. Each screen should keep a typed amount in its table and show it again on reopen.

The test class already opens main windows through Program.CreateWindow and inspects controls with Find and stored values with Stored, after building a return with NewReturn. Nothing in it yet exercises the 1041ME screens under NorsaVo.ZentaNex.QUARIMEX one by one. Those screens share a pattern: type in an editor, press a save button, and the value lands in a column of a per-screen table. A round-trip test is what guards that pattern.

The screens differ only in data, so a single theory driven by InlineData fits better than eight near-identical facts. The data for each screen is its class name, save button, one editor, a value, the table and the column. Most screens use cmdME1041Save and the general info screen uses cmdME100SSave, so the save button is a parameter too. Some screens only make sense in a certain state. Schedule NR belongs to a nonresident trust, so me_form_1041 needs its resident and nonresident indicators flipped first. The ES vouchers need me_es_form1041 set and a first voucher date for April. I pass an optional SQL string run through XMLFormConnect.XMLQuery before the screen opens. The voucher year is not fixed, so I put a {NEXTYEAR} placeholder in the SQL and replace it with BraneNo.TaxYear + 1.

Clicking through PerformClick can skip validation that normally fires on leaving the editor, so I focus the save button first and pump messages with Application.DoEvents before and after. The window is disposed before reading the database, so nothing still holds unsaved state.

Formatting is the main edge case. Stored values and editor text may come back with thousands separators, parentheses, minus signs, spaces or decimals, and the phone number may be masked. For the stored value I strip commas, dashes, parentheses and spaces and take the part before any decimal point. For the reopened editor I take the text before the decimal point and keep only digits. A plain digit string such as 1234 or 2075551234 then compares cleanly against both. I still need to check that the Schedule A editor txtRecaptureElrevan maps to me_fed_schG_retir_distri, since the names don't match; if they don't, the test will show it.

The test pins down two things for each screen: the typed value reaches the named column of the named table, and a freshly created window loads it back into the same editor. No production code changes. The test relies on the ME1041SAMPLE return that NewReturn builds.